The two proxy lookup helpers in the cloud namespace are hard to read because their local variables have opaque names. The string overload keeps the normalized server address in a variable called `temp`, and the Uri overload builds its result in one called `xdq`. Anyone maintaining this code has to trace each variable to learn what it holds. The names should say what each value is. Behavior must stay exactly as it is: scheme defaulting, the fallback address, and the XML output.

The string overload of queryProxyForSTC copies serverHostName into `temp`. If the input is not null or empty and does not start with "http" (ordinal comparison), it prefixes "https://". Null or empty input falls back to the default "https://api.cloud.example". The result is then handed to the Uri overload. That overload builds an XmlDocument named `xdq`. When the system proxy returns a proxy URI, it creates a single "proxy" element with URI, host and port attributes, plus empty userName, domain and password. It appends that element to the document and returns the document. Neither `temp` nor `xdq` says what it holds, and that is the whole problem. I am renaming them to `address` and `doc`.

I keep this to a pure rename. I am not restructuring, for example by returning early for the empty case or building the Uri inline, because any change to control flow risks shifting behavior that callers may rely on. Both variables are method locals, so nothing outside these two methods needs to change, though a quick project search for the names costs nothing. A test should pin down that a bare hostname gains the "https://" prefix, that an "http..." input passes through unchanged, and that null or empty input yields the default address. It should also check that the returned document's proxy element carries the same attributes as before.